Some local variables have throwaway names like `tempRef` in the window-closing logic of `UiController` and `temp` in `MarketScreenController.BuyItem`. These names hide what the values mean and make the code harder to read. Rename them so each name says what it holds. Behavior must not change.

When the top window closes in `UiController`, a reference to it is kept in `tempRef` before `CurrentWindow.Close()` and `WindowsQueue.RemoveFirst()`. After that, `CurrentWindow` is the new top, and the saved reference decides whether the new top gets `Invoke()` again. That happens unless the closed window is one of the new top's `SubWindows` or is a `SharedPopupController`. "Temp" says nothing about this role, and the condition reads awkwardly because the name hides that it is the window that just closed. `closedWindow` states the role, so the condition reads as its comment does. I'm keeping the rename local and leaving the condition logic alone.

The same problem shows up in `MarketScreenController.BuyItem`. There `temp` is the next-step `SpecItem`. It replaces the bought item, is added to the market and is spawned in the view, so `nextItem` fits.

Both variables are local, so nothing outside these methods changes. Existing tests on window closing and buying should still pass unchanged.